In the free edition's main window, the Browse... button for choosing a custom output folder is placed badly: it overlaps the output folder text box or one of the protection panels. It should sit fully to the right of the folder box and clear of both panels.

The test OutputFolderIsChosenWithBrowse already checks the behaviour: with rbCustom selected, Browse... picks the folder that output is written to. It says nothing about where btnBrowse sits. So the button can drift on top of txtOutFolder, or under the proDisabled or proEnabled panel, and still pass. A user may then be unable to see or click it. The fix itself is probably a coordinate change in the form's layout code, and I still need to look at where btnBrowse is positioned there.

To stop the bug coming back, I am adding layout assertions at the start of the existing test rather than writing a new one, because the J4 scenario already owns this control. The test should check that browse.Left is at least txtOutFolder.Right, and that the button's Bounds does not intersect either panel's Bounds. Passing the panel name as the assertion message shows which panel overlaps. I am also updating the J4 comment to describe the placement rule.